The warp effect code in LevelManager toggles the player camera and warp tunnel by going through a component to reach its GameObject. The two fields should be plain GameObject references, so the show/hide logic is direct, and any scene wiring should keep working the same way.

Right now the warp sequence hides playerCamera and shows warpTunnelEffect when it starts. HideWarpFadeInCallback does the reverse. Both calls go through `.gameObject.SetActive`, which means the fields are probably typed as components, such as Camera or Transform. Only the GameObject is ever used here, so the component type adds indirection and ties what the Inspector accepts to that component. I want to declare both fields as GameObject and call SetActive on them directly. I'm not adding a null check or a wrapper, because the existing behaviour assumes both are assigned.

The field declarations change too, and that is probably outside these hunks. I need to check whether any other code in the class reads component members from these fields, such as Camera properties, because that code would break. Serialized references in the scene or prefab may lose their assignment when the type changes, so they need re-linking. A play-mode check should confirm that starting a warp disables the camera and enables the tunnel, and that the fade-in callback restores both before the state returns to Playing.